When a player asks to repair a damaged property, the dialog line quoting the price and duration shows the upgrade time, not the repair time. The player is told the wrong number of days. The repair offer should state the property's actual repair time.

CalculateUpgradeOnCondition is shared by the upgrade and repair price lines. It checks for a chosen settlement and a PropertyLocation main property. It then sets COST from GetPriceByOption with the current option, so the price already follows the option. RENOVATION_TIME, however, always comes from propertyLocation.GetUpgradeTime(), whichever option is active. For a repair, the dialog therefore quotes the upgrade duration. The cost is right, but the days shown are wrong.

The smallest fix is to pick the time inside this shared condition. If _dialogsOptions.IsOptionChoose(Repair) is true, I use GetRepairTime(); otherwise I keep GetUpgradeTime(). I could split the condition into separate repair and upgrade callbacks, but that would repeat the settlement and property checks for a one-value difference. The day-word pluralisation already runs on the computed value, so it stays correct either way. I'll update the summary comment to match.

A test should walk the repair dialog up to the price line and assert that the NPC line ends with the location's GetRepairTime() in days. It should also check that the charge and repair state still follow.